The profile editor misbehaves in several related ways. Closing an unsaved profile that already created a scale shows the "Close Without Saving" prompt, but the view closes straight away and the orphan cleanup runs whatever the user answers, so Cancel does nothing useful. Once the profile has loaded, an invalid printer setup makes Save silently do nothing. The copy state and the create-buy-menu decision linger after they should end. Close should wait for the user's answer, printer problems should always be reported, and each save and validation should start clean.

Today Close() does three things in order: it runs CheckForOrphanScale and CheckForOrphanTicketViewSettings, calls CheckSave, and then calls Controller.CloseViewForModel. The prompt in CheckSave is asynchronous and reports its answer through a callback, so the view is already gone before the user answers. The orphan checks have also run regardless of the answer. If the user picks Cancel, they lose the editor and the cleanup has already happened, which is the opposite of what Cancel should mean.

I'll change Close so that when _promptOnClose is set and IsSaved is false, it only calls CheckSave and returns. The orphan checks move into the OK branch of the prompt callback, just before DeleteOrphans, so they only run when the user agrees to leave without saving. The obvious alternative is to keep the checks in Close and merely skip CloseViewForModel. That still does the cleanup on Cancel, so I'm not taking it. When there is no prompt, or the profile is saved, Close keeps its current behavior of starting the checks and closing at once. I'll rewrite the summary comment to say the view closes only after the prompt is confirmed. I still need to make sure the confirmed path really ends with the view closed. The OK callback as it stands only cleans up, so I'll check how CheckSave and its callback finish before I rely on that.

PrinterCheck has a problem with _dataLoaded. Both of its messages are guarded by !_dataLoaded, and _dataLoaded becomes true at the end of loading. A user-triggered save therefore returns early with no message at all. I'll drop the guard so the message always shows before the early return. The comment in the load path that claims printer-check failures are silenced once _dataLoaded is set needs updating, because only the OCR list failures stay guarded. The PrinterCheck summary should say a message is shown and the save is skipped. The checks themselves stay as they are: a null Printer-named property blocks the save, or a CheckAccounts entry with a null CheckReportPrinter does, while an empty string still passes.

RunValidations clears Errors but never clears _createMenu. After one run where no buy menus existed, the flag stays true for the rest of the editor's life, even if a menu is later chosen or the feature is turned off. I'll reset it to false right after Errors.Clear() so every run decides afresh, and fix the doc comment that currently describes the sticky behavior.

In the save path, after the loop that saves each bol, _copyProfile is never cleared. A profile created as a copy probably keeps acting like a copy on every later save and repeats the copy work. I'll set _copyProfile to false once that work is done, before the workstation-profile handling that follows. I should confirm this sits on the branch that runs only after a successful save.

Tests should cover these cases:
- Close on an unsaved profile with _promptOnClose set does not close the view and does not run the orphan checks until OK is chosen.
- Cancel leaves the view and the scale alone.
- A printer failure after load shows its message and does not save.
- A second RunValidations after adding a buy menu no longer has _createMenu set.
- Saving a copied profile twice performs the copy only once.